The show-window listener stops working for good if a client resets or drops its connection. An exception escapes the accept loop, so later "SHOW" requests from a second launch never bring the main form to the front. The listener must survive misbehaving callers.

Right now the loop accepts a socket, wraps it in a NetworkStream and StreamReader, and reads one line. If the line is "SHOW" it calls toShow.BringFront(), then Disconnect(false) and Close(). Nothing is caught. If the peer sends a reset, ReadLine throws an IOException, or Disconnect throws a SocketException. That exception leaves the while (true) loop and the listener is dead. The socket also never gets closed.

I'll wrap the body of each iteration in a try block. I'll catch IOException and SocketException and ignore them, and call sock.Close() in a finally block so every accepted socket is released. I'd rather not catch Exception broadly, because a real fault in BringFront should stay visible. The test should connect with a zero linger timeout and close the socket, which sends a reset. After that, the normal second launch should still reach BringFront exactly once and restore the form. Under Xvfb the window state alone is unreliable, so the test should count the calls as well.